When an aggro stick lands where nothing with health is and makes its own lure spot above the ground, that spot outlives the stick. After the stick times out and falls, gluttons it pulled keep heading for the empty spot and never go back to the player. A fallen stick should stop luring them, and its spot should go away with it.

Today, when the stick is not stuck to something with health, it raycasts down up to 25 units and, on a hit, creates a bare GameObject 0.5 above the ground to serve as aggroSpot. Nothing keeps a handle on that object. When hasFallen is set, the update just returns, and the teardown path calls stickControl.Fall(), nulls aggroSpot and destroys the component. The GameObject itself stays in the scene. Gluttons probably picked up its transform as their Target, so they go on following a live, orphaned point. Nulling aggroSpot only clears the stick's own field.

I'll keep a private reference to the anchor when I create it, and destroy it both in the hasFallen branch and in the teardown before Destroy(this). The null check matters because a stick stuck to a health object never creates an anchor, and destroying a borrowed transform there would be wrong. Whether the behaviour tree then falls back to the player once its target is destroyed still needs a look. A test should make the stick stick, wait out its time, and assert that hasFallen is true and that the glutton's Target is the player's transform again.